The socket setup code in the multicast receiver is harder to read than it needs to be. A temporary variable exists only to hold null, conditions carry doubled parentheses, a port value is cast when it probably doesn't need to be, and the local holding the "use_sequence_numbers_for_readloops" setting has a vague name that says nothing about what it controls. Please tidy this up so the logic reads plainly, without changing behaviour or the names of the configuration settings.

Right now, when an address isn't yet in _networkadapters, the code declares a nullable int called index, sets it to null, and uses it once to build a NetworkAdapter. Setting Index to null directly in the initializer gives the same result. The two socket-creation checks wrap the null test in an extra pair of parentheses, so "((null == na.RecvSocket)) || always_recreate_sockets" reads as if there were some grouping, when there isn't. The IPEndPoint is built with "(int)_ep.Port". The cast is probably redundant because the port value is likely already an int, but I'll confirm that compiles cleanly before relying on it.

The local use_new_logic_1 holds the value of the "use_sequence_numbers_for_readloops" bit. Its only use is deciding whether na.AddedSeq is incremented before OnAdded, which is how old read loops learn to stop. I'm renaming it use_sequence_numbers so the name matches the setting and the increment explains itself. The string key passed to Bits.Get and its default of true stay exactly as they are, because external configuration depends on them. I'm leaving use_old_close and always_recreate_sockets alone, since their names already say what they do.

None of this should change behaviour. The same adapters get a null Index, sockets are created under the same conditions, the bind endpoint uses the same port, and AddedSeq is incremented under the same flag. I'll check that use_new_logic_1 isn't referenced anywhere else in the method, so nothing is left dangling after the rename. Any existing tests should pass unchanged. If there's coverage of the read-loop termination path, it is the thing to watch: with the sequence-number setting at its default, re-adding an adapter must still bump AddedSeq before OnAdded runs.